In the Android platform code that reads a package's signing signature, the local variable holding the result of GetPackageInfo is named as if it were raw signature bytes. That misleads readers. It should be named for what it actually is, with behaviour unchanged.

The method calls PackageManager.GetPackageInfo with PackageInfoFlags.Signatures and stores the result in a variable called signatureBytes. It then reads either the deprecated Signatures array or SigningInfo.GetApkContentsSigners() from it. Before API 28, or when SigningInfo is null, it uses the array, and in both cases it takes the first entry. The object is a PackageInfo, not a byte array, so the name suggests the wrong type and makes the branch logic harder to follow. I rename it to packageInfo, which matches what GetPackageInfo returns.

This is only a rename. The SDK check, the null check on SigningInfo, the choice of index 0 and the pragma suppressing CS0618 all stay as they are. The variable is local to the try block, so no callers or other files need changes. I should still check that nothing later in the method refers to the old name. Existing tests should pass unchanged, since the resulting Signature is the same.